Several entry points of dbFunctionsWithTransactions no longer match the helper classes that the rest of the project defines. These include the exception-to-authResult mapping, the user-id lookup, the disk rename, the can-be-deleted check and the batch user-data update. The mismatch keeps the module from building cleanly. Two subordinate entry points, deactivating Tabbles for users and checking whether files are tagged, also build their own delayed workflows even though the module already has the same work available. The module should build against the current helpers, with every entry point behaving exactly as it does today.

Today every public entry point in this part of dbFunctionsWithTransactions builds a small helper object and hands it to AsyncPrimitives.MakeAsync or to DefaultAsyncBuilder.Delay. The exception handler maps errors to authResult values. OverflowException gives ArErrorOverflowExceptionLocalDb. A SqlException with Number 8144 or 349 gives ArTryingToConnectToTabbles3Db. A retry.FakeSqlExceptionDebug whose Data0 is 349 gives the same value. A NullReferenceException goes through fail2 and its result is wrapped. Each of these cases constructs its own wrapper class, named after the case: OverflowAuthResultReturn, Tabbles3DbAuthResultReturn, Tabbles3DbAuthResultReturnAlt, FakeSqlAuthResultReturn and NullReferenceAuthResultReturn. The other entry points follow the same pattern with TimeoutBreveAuthWorkflow, UpdateNameOfDiskWorkflow, CanBeDeletedWorkflow and SetUserDataInBatchWorkflow.

The problem is naming drift. The helper classes the project now provides carry different names: ReturnCachedAuthResult, ReturnStoredAuthResult, ReturnRetriedAuthResult, ReturnDefaultAuthResult, ReturnFallbackAuthResult, DelayLookupUserId, RunDeferredAsync, TableUserRunner and SetUserDataComputation<TAdminGroup, TMemberGroup, TRemovedGroup>. This file still refers to the old names, so it no longer lines up. The fix is to point each call site at the helper that does the same job. I keep every argument as it is, including the full list passed to the batch user-data computation, where a None still means "leave this field unchanged". I leave each call's type parameter alone too.

The two subordinate functions are a separate question. dbDeactivateTabblesForUsersSubordinate and dbFilesAreTaggedForUserGeneric2 each wrap their own workflow class in Delay. I could rename those classes the same way. Instead I will have them return deactivateTabblesForUsers(usernames) and filesAreTaggedForUser(files) directly. Those functions already produce the same FSharpAsync result types, so keeping a second copy of the workflow only invites the two to drift apart. I still need to check one thing: those functions should be delayed workflows, not eager ones. Otherwise the "nothing runs until the async is started" behaviour could change. If they are defined with an async builder body, that holds.

The edge cases are mostly about keeping behaviour exactly as it is. SqlException numbers 8144 and 349 both map to ArTryingToConnectToTabbles3Db through different wrappers, and that mapping has to survive the swap. The fake 349 path only exists for debugging, but it needs the same value. The NullReferenceException branch has to keep calling fail2 with the same message, because whatever fail2 does happens at that point. Any exception not mapped above is still rethrown through ExceptionDispatchInfo, and I am not touching that. canBeDeleted keeps its Misc0.tryFinallyDisp wrapper, which none of the other entry points have.

Other parts of the project also need to change. The helper classes under their new names have to exist in the partial class dbFunctionsWithTransactions. The old class definitions, including the two workflow classes the subordinate functions no longer use, should go wherever they are defined, or they become dead code. Before deleting them, I need to search for any remaining callers of the old names.

For tests, a test should pin the exception mapping. Throw OverflowException, then SqlException 8144, then 349, and check each result. Also check that an unmapped exception is rethrown with its original type. A second test should check that the subordinate deactivate and files-tagged calls return the same results as the functions they now forward to, and that building the async without running it touches no database.